The helpers that delete, insert or update the text of a combo box or text box in a table still build their connection through `Login.ConnectionString`. They should not depend on the `Login` part at all. Each helper should connect straight to the server and database it is given, using Windows integrated security, so it works wherever that part is absent. The SQL they run and the way the boxes refresh should stay as they are.

Right now the delete branch, the insert branch and the content update all pass `Login.ConnectionString(serverIPorName, DBName)` to `ExecuteOneSQLString`. That ties small data-editing helpers to the `Login` class. I still need to check exactly what that method builds and what state it reads. Probably it relies on login details that are only set once the login form has run. The helpers already take `serverIPorName` and `DBName` as arguments. The simplest fix is to write the connection string in place: "Data Source=" plus the server, ";Initial Catalog=" plus the database, and ";Integrated Security=True". I prefer that to adding credential parameters, which would change every caller's signature.

The statements themselves stay untouched. Text is still trimmed and single quotes are still doubled. The delete still removes every row whose field equals the text. The update still rewrites every row with the matching title. The combo box's DataSource is still cleared before its items are refilled. The inline string puts the server and database names in as given, so a value containing a semicolon would corrupt it. I accept that, because the old helper was handed the same raw values.

I should look for other call sites of `Login.ConnectionString` in the project and decide whether they move too. A test should check that each of the three paths reaches the named database: after a delete, after an insert and after an update, the table rows should match what the method built.